The archive loader hard-codes the number 4 in two places: where it checks the magic bytes and where the node reader starts. Both values have to match the length of the magic, and a comment exists only to warn about this. The loader should take that length from the magic itself, so a different-length magic can't silently break loading.

Today Load first checks the SHA-256 digest over everything except the last 32 bytes. It then compares body[..4] against Magic and builds the Reader starting at offset 4, ending at b.Length - 32. Magic is "NSE1", so today 4 is right. But the coupling lives only in a doc comment telling maintainers to keep the two in sync. If the magic changed length, the comparison would not be a simple mismatch. body[..4] against a longer array would fail every valid file. Against a shorter one, the lengths would differ as well, so every valid file would fail there too.

The cleanest fix is to use Magic.Length in both places. I'll reword the comment so it describes the behaviour instead of warning about a constraint. This fits the wider cleanup of bare numbers into named values. I'll leave the 32-byte digest literal alone here. A test should round-trip an archive and confirm that a wrong magic still returns null.